The add/remove-user options for sharing reports use the enum member name `SelectedReport` for the single-report choice. This is misleading, because the option applies to one report, not necessarily a "selected" one. Rename that option to something clearer, and keep the labels shown in the share view unchanged.

In the share report view, two value converters map `AddRemoveUserToReportOptions` values to display strings. One maps to `Master.AddUser` and `Master.AddUserToAllReports`, the other to `Master.Remove` and `Master.RemoveFromAllReports`. Any other value falls back to `value.ToString()`. The single-report member is called `SelectedReport`, which reads as if it depends on a selection state. I am renaming the enum member to `SingleReport` so it contrasts with `AllReports`. That means both switch arms here have to reference the new name, and nothing else in these converters changes.

The enum definition lives elsewhere, and every other use has to be updated too. That probably includes the view model's handling of the chosen option and any XAML or bindings that name the member. If the enum is ever persisted or serialized by name, a rename could break stored values, so that still needs a check. A test should confirm that `SingleReport` still converts to `Master.AddUser` and `Master.Remove`, and that `AllReports` still converts to the all-reports strings.